When saving a command diagram to its XML file fails partway through, for example because a device or event is missing data, the exception leaves the output file open. The file then stays locked by the application: it cannot be saved again, overwritten, deleted or opened elsewhere until the program exits. The file should always be released when a save ends, whether it succeeds or fails. The error itself should still reach the caller, and a successful save should write the same XML as it does today.

The save routine builds an XmlTextWriter on grid.Data.FileName with ASCII encoding and sets indentation and formatting. It writes the command_diagram element with its category and name, then frequency_data, the devices, the hands element, and the interval block, which holds tension_increase or tension_decrease entries and command_event entries for every line of every device. After that come the special_event entries, then a max_speed_distribution element for each speed graph. Only at the very end does it call Flush and Close. Every call between the constructor and Close can throw, and when one does, Close is never reached and the file handle leaks.

Several of those calls can plausibly fail on real data. findEndTime, convertXtoTime and yScope depend on the grid's state. ev.Device.Name and gr.Device.Name dereference objects that may be null. The d.Lines.Sort call uses a comparer that is probably being fixed in another file. Any failure of this kind leaves a half-written file that stays locked, so a later retry of the save fails on the lock and not on the real problem. This belongs with the other resource fixes I am making now, such as disposing Graphics, brushes, pens and string formats.

The fix is to guard everything after the constructor and make Close run no matter how the block exits. Both try/finally and a using block would do this. I choose try/finally with an explicit writer.Close() in the finally because it keeps the existing Close call and leaves the method's structure easy to follow. The constructor stays outside the guarded block: if it throws, there is no writer to close, and calling Close on a null reference would only hide the real error. I add no catch. The exception should still propagate so the caller knows the save failed. Flush stays inside the try at the end of the normal path, and the element writing stays as it is, only indented one level deeper, so the XML a successful save produces does not change.

There are some edge cases. If the failure happens mid-document, Close runs with elements still open. I need to check how the writer behaves then, because an exception thrown from Close inside the finally would replace the original one. The file on disk may be left incomplete after a failure. What the caller does with that still needs a look, but the point here is that it is no longer locked. The nested start and end element pairs inside the loops must keep their balance exactly when re-indented, especially the tension elements. WriteEndElement runs only after one of the two slope branches has opened an element. Since slope is nonzero at that point, one branch always applies.

Nothing else in this routine has to change. The caller's contract stays the same: it returns normally on success and throws on failure. Any code that retries a save or deletes the output file after an error will now work where it used to hit a sharing violation.

A test should force a failure partway through writing. A special event whose Device is null would do it. The test asserts that the save throws, then opens the same path for exclusive write, or deletes it, and expects no error. A second test should save a normal grid and check that the XML round-trips as before, so that the re-nesting has not changed the element order or the attributes.